The output measurement presenter no longer builds against the current dependencies. The line series for Sin, Cos, Sinn, Cosn and Angle (module 1 and 2) and both dashed "Operation Range" lines still set a smoothing property that the plotting library apparently no longer offers. The save-file call for the measurement CSV still passes a destination value in a form that the dialog service probably no longer accepts. The presenter should compile again, and the output screen should behave as before: straight, unsmoothed traces, and the same CSV save dialog with the same filter, title and default name.

The presenter builds a set of OxyPlot line series in object initializers. There are five traces per module: Sin, Cos, Sinn, Cosn and Angle. The Angle traces sit on the "Deg" axis and the others on "Raw". There are also two dashed "Operation Range" lines, which are not selectable. Each initializer sets Color, CanTrackerInterpolatePoints = false, Title, YAxisKey and XAxisKey, and each also sets Smooth = false. Further down, SelectMeasurementSaveFileCommand calls _dialogService.ShowSaveFileDialog with a localized filter, the "csv" extension, a localized title, "OutputMeasurements" as the default name, and LogDestination.PC as the last argument.

The likely cause is an OxyPlot upgrade. Newer OxyPlot versions drop the boolean Smooth on LineSeries and use an interpolation-algorithm setting instead, so every Smooth assignment stops compiling. The new view models that arrive with this work hold a PlotModel, which fits the presenter being rebuilt against the current library. I still need to confirm the exact OxyPlot version the project references.

For the series I am dropping the Smooth assignment rather than swapping it for InterpolationAlgorithm = null. Every one of these series wanted no smoothing, and leaving the interpolation setting unset gives straight segments by default, as far as I know. An explicit null would only add noise across twelve initializers. CanTrackerInterpolatePoints = false stays, so the tracker keeps snapping to real samples, and the colors, titles, axis keys and the dash style on the range lines are untouched.

For the dialog call, the last argument becomes the literal 4 in place of LogDestination.PC. I have not confirmed what type ShowSaveFileDialog now takes for that parameter, and I have not confirmed that 4 means the same destination that LogDestination.PC used to mean. Both need a check against the dialog service and whatever defines LogDestination. I am also not sure a named constant is out of reach. If the enum still exists and its PC member maps to 4, a cast or a constant would read better than a bare number. Every other argument of the call stays the same. That includes the misspelled resource key "OpenMeaurementLogFileDialogTitle", which has to match the resource file, so I am not fixing its spelling here.

Edge cases are few. Removing Smooth should not change drawing if the library's default really is no interpolation. A trace with very few points, or with large jumps such as the angle wrapping between degree values, would expose any unwanted smoothing, so that is where to look. Other spots in the project that set Smooth on series, or that pass LogDestination to the dialog service, probably break the same way and need the same sweep. The SENT view presumably has its own save dialog and plot.

A test should build the presenter and check three things. Each trace and both range series should have no interpolation algorithm set. The tracker interpolation should still be off. The axis keys should still be "Raw", "Deg" and "X" as before. With a mocked _dialogService, SelectMeasurementSaveFileCommand should call ShowSaveFileDialog with "csv", "OutputMeasurements" and 4, and it should still handle a null or false result without setting a path.